The asset bundle downloader is heavy and leaks resources. Every download allocates a 1 GB read buffer, whatever the file size. HTTP responses are never closed. When the local file already matches the server size, the file stays open after the "complete" return. Resumed or multi-chunk downloads also misbehave when more than one ranged request is needed, because one request object is reused. If opening the local file fails, the error is not reported through the download's error state. I want each download to use modest memory and release its connections and file handles on success, early completion and error.

Right now `StartDownload` sets `tempSize` to 1024*1024*1024, and the comment says the buffer is allocated at that full size for every download. That is a 1 GB array per bundle, which a game client cannot afford. Each loop pass only does a single `Read` of the response, so a huge buffer gains little. I'll drop the chunk size to 1 MB. That keeps the number of ranged requests reasonable without the allocation spike.

The bigger problem is the network handling. `httpRes` is fetched for the initial length check and again on every loop pass, and it is never closed. Unclosed responses hold their connections, so later requests to the same host can probably stall. Inside the loop, `AddRange` and `GetResponse` are called repeatedly on the same `httpReq`. I don't think an `HttpWebRequest` can be reconfigured and sent again once it has produced a response, so every chunk needs a fresh request from `WebRequest.Create`. I'll close each response as soon as I'm done with it: right after reading `ContentLength` on the first one, and right after the `Read` in the loop. I still need to check the code between those points. It should only use the first response for its length, and the loop should only advance `localLength` by what was actually read. Closing early is only safe if both hold.

For file handles, the early return when `existLen == localLength` currently leaves `saveFileStream` open. I'll close it there. The file-opening branch sits outside the `try`, so an exception while opening or truncating the file skips the catch. When that happens, `bDownloadError` is never set and `bDownloadInProgress` is never cleared. I'll move the `try` up to cover the file setup. That means `httpRes` and `saveFileStream` must start as null, and the catch must null-check both before closing them, since a failure can come before either exists.

Tests should cover several cases. A download should not allocate a gigabyte. A file that already matches the remote length should end with its handle released, so it can be reopened for writing. A download spanning several chunks should finish using a new request per chunk. Making the destination unopenable should leave `bDownloadError` true and `bDownloadInProgress` false.